The password-protection and remote tar-upload code calls helpers with unclear names: the RSA key-container helper, the local directory listing call, and the tar header builder and its header method. Nobody can tell what these calls do without opening each helper, which makes the upload path and password storage hard to review and risky to change. I want these helpers and their call sites to have names that say what they do, with no change in behaviour. Encrypted passwords, directory enumeration and the tar stream sent to the remote side must stay exactly as they are.

In `PasswordProtector`, both `EncryptPassword` and the decrypt path get their `RSACryptoServiceProvider` from `vd3.c(keyContainerName, 2048, true)`. In `RemoteCopier`, local directories are listed through `ts4.n.m(PathUtilities.f(dir), false)`. The tar upload builds its headers with a `qk5` instance, created from `staticFilter` and passed down through `RecursiveUpload2`, and calls its `p` method to get each header block. From the call sites these names can be worked out: `vd3.c` opens or creates a named RSA key container of a given size, `ts4.n` is a single shared lister that returns `FileEntry` items, and `qk5.p` returns a header for a path, with a directory flag, length, timestamp and an out count of padding bytes. But none of that is clear when reading the calls.

The fix is a rename, and nothing else. I'll call the key helper `RsaKeyContainer` with a static `Open`, keeping the same argument order (name, key size, flag). The lister becomes `LocalDirectoryLister`, its shared instance becomes `Instance`, and its listing method becomes `GetEntries`. I give the singleton a real name instead of wrapping the call in a local helper inside `RemoteCopier`. A wrapper would make the call sites readable, but the helper types would stay opaque for every other caller. The header builder becomes `TarHeaderBuilder` and `p` becomes `CreateHeader`. I also change the parameter type of `RecursiveUpload2` so the whole upload path uses one name.

I'm leaving other unclear names alone for now: `PathUtilities.f`, `exec.k1` and `exec.y`. Renaming them too would spread the change into the exec and path code. I'd rather do that as a separate step so this one stays easy to check.

Behaviour has to stay the same. The 200-byte password limit and its message stay, as does the null check in `EncryptPassword` with its "RSA key container is damaged or unreadable." message. The directory-header write still sends exactly 512 bytes with no data after it. File headers are still written with `blk.Length`, and the closing `endBlock` write of 1024 bytes still happens after `RecursiveUpload2` returns. The try/catch around each listing call keeps the same scope, so a listing failure is handled the same way. The same applies to the file-count path, where any listing error aborts the count and the caller falls back to zero totals.

The definitions live in other files, so those have to be renamed as well, and every other caller of `vd3.c`, `ts4.n.m`, `qk5` and `.p` needs updating. I'll search the project for each old name rather than trust the compiler alone. Reflection or string-based lookups would not fail at build time, so they probably need a look too. If `qk5.p` has other overloads or callers in download code, they get the same name.

Tests should pin the outputs, not the names. `TarHeaderBuilder.CreateHeader` must give byte-identical headers for a sample file and directory, with a fixed timestamp, as before. It must give the same `pst` padding for lengths that are and are not multiples of 512. A password should round-trip through encrypt and decrypt using a test container name. Listing a temporary directory through `GetEntries` should still return the dot entries that the file-count loop skips. The entry set should match what the old call returned.